Several local variables have names that say nothing about what they hold, and some are misleading. The panel that builds the MCP setup instructions keeps that text in a builder called "napkin". Elsewhere, "sid" holds an account name rather than a SID, "asm" holds a version number, and there are vague names like "desc2", "prog", "purl" and "mode". Anyone reading or changing this code has to trace each one back to its use to learn what it means. Each of these locals should have a name that states its content. The program must behave exactly as before.

In this file, the code that prepares the MCP setup panel starts by putting the single endpoint URL into a list called `urls`. It then builds a multi-line help text in a `StringBuilder` called `napkin`. That text contains a warning that the token is part of the address, the endpoint lines, and a one-line `claude mcp add --transport http quametix` command per URL. It also has a Claude Desktop JSON snippet and a Codex `config.toml` block, both built from `urls[0]`, plus a list of the read-only tools and prompts. The result goes into `cmdBox.Text`, and then `lblStatus.Text` is set from `url` and the `anyIface` check.

Nothing here is broken. The problem is readability. "napkin" hints at a scribbled note and tells a reader nothing about the setup text it actually holds. The same pattern shows up across the project. `sid` stores `WindowsIdentity.GetCurrent().Name`, which is an account name, not a security identifier. `asm` stores an assembly version. `desc2` is the label filled by the "Who is" button. `prog` is the context block for the outbound AI prompt. `purl` is a comma-separated port list. `mode` is a formatted time. In the scope lookup, the two locals passed as the first out arguments of `_guard.GetScope` are named `lan` and `rest`. Those names should probably follow what the method really returns, so I need to check the meaning of its parameters before picking new names.

I'm keeping this to a plain rename: `napkin` becomes `setupText`. The code does invite bigger cleanups. I could move the text assembly into its own helper, turn the many `AppendLine` calls into one verbatim template, or drop the one-element `urls` list and use `url` directly. Each of those changes structure, though, and could subtly change the output, for example line endings or how the `foreach` loops expand if more URLs are added later. A rename keeps the review trivial and leaves the behaviour obviously unchanged. Restructuring can be a separate step if it ever becomes worth doing.

Edge cases are few but real. Every literal passed to `AppendLine` must stay exactly the same, including the escaped quotes in the Claude Desktop line and the leading spaces that indent the snippets. Users copy and paste these lines directly. The three `foreach (string u in urls)` loops and both `urls[0]` uses must still point at the same list. I also need to confirm that `setupText` doesn't already name a field, property or another local in the enclosing method, since that would either fail to compile or quietly shadow something. The same collision check applies to each new name in the other files, for example `version`, `context` and `account`.

The other files get the matching renames as part of the same sweep. For the `GetScope` call, the new names must be applied to the declaration, the out arguments and the catch fallback (`null`, `false`, an empty list, an empty string) all together. Then I need to check that every later use in that loop body, such as building `where`, reads the value its new name describes. A rename that leaves one use behind either fails to compile or, worse, points at the wrong variable.

A test should show that nothing the user sees has changed. The clearest check is to generate the MCP setup text for a fixed URL before and after the rename and compare the strings character for character. The same goes for the self-test header lines and the under-attack summary body. Beyond that, a clean build plus a search confirming that none of the old identifiers remain in these methods should be enough.